The smart-pointer wrapper classes in Bookshelf.Base are hard to read. Their finalizer and Dispose paths call a cryptically named private cleanup method (nww here, with nsp, npk and nss in sibling wrappers). Their GetRef, Release and Reset methods use local variables that shadow the fPtr field under the same name. I want the names to say what the code does, with the behaviour left exactly as it is, so the ownership logic can be reviewed and maintained.

In ScopedNativePointer, FinalizeTarget and Dispose(bool) both call nww, which is the routine that frees the native NativeResource. GetRef copies this.fPtr into a local also called fPtr and throws ObjectDisposedException when it is null. Release hands back the pointer and clears the field. Reset swaps in the new pointer, then runs Module1.jwo on the old object's fPi and deletes it. Because the local and the field share a name, readers have to keep checking whether "fPtr" means the field or the snapshot. That matters most in Reset, where the old and new values sit side by side. I rename the cleanup call to ReleaseNative and call the locals "result" in the getters and "old" in Reset. I do the same across the sibling wrappers so they all read alike.

This is a rename only. Statement order, the null checks and the exception type stay exactly the same, so no disposal edge case moves. The method definition for nww also has to be renamed, along with every other caller. A quick check is worth doing: a disposed wrapper's GetRef should still throw, and Reset with the same pointer should still do nothing.